When I edit project or employee controls and then switch to another record, the "save changes?" prompt saves my edits, but the screen doesn't record that a change happened, the way a normal save does. Saves made through that prompt should be stamped like any other save.

Right now lp_ShowControls asks fo_Data.ConfirmClose(gridControl) before it rebuilds fo_Data for the new ID, and exits if that returns false. When the user answers the prompt by saving, the rows reach the table, but nothing calls lp_Stamp. Deletes and regular saves on these screens do stamp, so a save made through the prompt leaves the change record stale. The same gap appears wherever ConfirmClose guards a refill, so the other screens need the same fix.

I'll have clsScreenData report whether the last prompt actually saved, and stamp only then. Stamping whenever ConfirmClose returns true would be wrong, because "discard" and "nothing to save" return true as well. The check has to come before fo_Data is replaced, and it needs the Nothing guard for the first load. Whether that flag is reset on every call still needs a look. A test should cover three cases when switching with edits pending: saving stamps, discarding does not, and the first display with no data does not fail.